The upgrade purchase code for power, handling and brake builds its saved-progress keys and values with leftover noise: an empty string tacked onto every key and stray parentheses around a literal. The same kind of clutter (redundant conversions, casts, parentheses, a multiply by one) sits in a few other scripts. This makes already dense, repetitive lines harder to read and review. I want it tidied so the upgrade logic is easier to follow, while the saved keys, stored values and behaviour stay exactly the same, so existing players' progress keeps loading.

Each of the three upgrade branches does the same thing for a different two-digit pair in kayitlidegerler[hangiaraba]. It charges money through UIManagerMenu.Instance.moneydatabaseeksilt and adds 3 to the pair. It then makes sure a "kacincikademe" key exists for the car, seeding it with "000" if it does not. Finally it rewrites one digit of that three-character string with the step number, which is 6 minus (max minus current) divided by 3. The key is written as "kacincikademe"+hangiaraba+"" everywhere: in HasKey, in the seeding SetString, and two or three more times in the final SetString/GetString. The brake branch also wraps the seed literal as ("000").

The trailing +"" contributes nothing. Concatenating "kacincikademe" with hangiaraba already yields a string, and appending an empty string leaves it unchanged. So the key a player already has saved, such as "kacincikademe0", is the same string either way. That identity is what matters most here. If the key text changed even slightly, HasKey would miss the old entry, the code would reseed it with "000", and upgrade steps would be lost. Dropping +"" keeps the exact key, so stored progress still matches. The parentheses around "000" are likewise meaningless.

The repetition invites a bigger refactor. I could pull the key into a local, or fold the three branches into one routine parameterised by the substring offset (0, 2 or 4). I'm not doing that now. The aim is a behaviour-neutral readability pass, matching the small cleanups in the other scripts. Those include removing ToString() on values that are already strings (gelenmesaj, aracfiyatlari entries), dropping the "* 1" in the forward force, and removing redundant parentheses and an (int) cast on toplamcombosayisi*15. A structural rewrite of the purchase flow deserves its own review. Mixing it in would make it harder to confirm that nothing observable moved.

The expressions themselves stay character-for-character the same apart from the key and the literal. The Substring(0,2), (2,2) and (4,2) reads on kayitlidegerler are unchanged, and so are the Substring(1,2), (0,1), (2,1) and (0,2) reads on the stored step string. The step arithmetic, the money deduction, and the rebuild of kayitlidegerlerlong over the 17 cars that follows each branch are untouched too. Those Substring reads on the step string still assume it is three characters long, as the "000" seed makes it. I'm not altering that assumption.

The edge cases are only the ones the key must survive. For a first purchase on a car with no key, the seed path must still create it and then overwrite the right digit. For a car that already has a key from earlier play, the existing value must be read and updated, not reset. Since hangiaraba is probably an int, its string form has no hidden formatting that +"" would have affected. It is still worth a quick look at its declaration to confirm.

A test should pin down exact key names and values. Start with no key for car 0 and power at 15 against a maximum of 30. Buy a power upgrade and check that "kacincikademe0" exists and that its first digit follows the formula from the new current value. Then buy a handling and a brake upgrade and check that only the middle and last digits change. Repeat with a pre-seeded key to confirm existing progress is read, not replaced.